Lua scripts cannot reach several C# game types: game info, static data types, the sound manager, the tide-fish and bomb-reward UIs, and Unity's Resources and TextAsset. Lua gameplay code that needs these fails. Those types should be exposed to Lua alongside the ones already listed.

The static string array at the top of LuaBinder lists the type names that get bound into the LuaState. It holds framework types such as LuaFramework.LuaManager, AppFacade and AppConfig, plus a few Unity types: GameObject, Transform, Vector3 and AudioClip. Anything not in that list is probably not registered. So Lua code calling gameInfo, soundManager, TideFishComingUI, BombRewardUI, BombRewardUI_Volcano or MileZa.StaticDataType finds nothing. It also cannot use UnityEngine.Resources to load assets or read a UnityEngine.TextAsset.

I am extending the existing list rather than adding another registration path, so the new types follow the same binding flow. I am inserting them after AppConfig and before the Unity types. Each name has to exactly match the real type, including its namespace (MileZa.StaticDataType). The wrap files or registrations that Bind relies on probably need to be generated or updated to match. A test should check that each new type is reachable from a LuaState after Bind runs.